The add-in's SSIS command code still refers to old member names of the shared designer-view and connection-location enumerations (Event, ControlFlow, DataFlow, None, VSSolution, VSProject). Those names no longer match the current enumeration definitions, so this code is out of step with the rest of the add-in. It should use the current names, keep the same behaviour for solution versus project selections and for designer-tab detection, and build cleanly again.

This file detects which designer tab is active in GetActiveSSISDesignerView. It returns a value for the control flow, data flow or event handler tab based on the selected view's index (0, 1 or 2), and a fallback when nothing matches. The caller checks for the event handler tab before walking the child controls down to the EventHandlersComboBox. Separately, a solution selection sets ConnectionLocationType to the solution location, and every other item type sets it to the project location. The enumeration members are now ControlFlowTab, DataFlowTab, EventHandlerTab and Unknown, plus VS_Solution and VS_SSISProject. Sibling command files are moving to VS_Solution and VS_SSISProject too, which suggests the location enum was unified.

So I only rename references here. The index-to-tab mapping, the comparison that gates the combo-box walk, and the solution-versus-project branch all stay as they are. I should confirm that Unknown really takes the place of None as the "no tab selected" value in every caller, and search the project for any other uses of the old names. A test should pin down three things. A solution selection should give VS_Solution and any other item type VS_SSISProject. An event-handler tab selection should return EventHandlerTab. With no view selected, the function should return Unknown.